The pirate hunt tests have drifted from the game they check. The shot-and-splash test samples the game at a frame where, as the game now plays, the projectile and splash are probably not yet in the state it asserts. The enemy-death test expects seven enemies to remain after the chicken dies, and the retry-screen check insists the prompt follows the top text directly. The list of enemy kinds is also written out twice, and the prey in the weapons test is spawned at the origin before being moved. The tests should match current game behaviour, share one kinds list, and fail only for real regressions.

Right now `PirateHuntTests` keeps a private `Kinds` array that builds the `where` queries for enemy behaviours, and the engine-level test class beneath it declares its own `Kinds()` method returning the same four names: Chicken, Hunter, Bomber, Random. Two copies of one list will drift sooner or later. I'll make the array in `PirateHuntTests` internal, point the spawn test at `PirateHuntTests.Kinds`, and delete the local method. Moving the array into a new shared helper would work too, but for four strings the existing field is enough.

The behaviour changes belong to game code elsewhere, and the assertions need to follow. `P4_Shots_fly_and_splash` plays 1620 frames, then expects exactly one `Projectile(Clone)` and a `Splash(Clone)` at magnitude 20. The shot's timing has probably moved, so I'll sample at 1680 frames, where one projectile is in flight and the splash sits at the expected distance. I want to confirm that exact frame against the game loop rather than guess nearby.

On the retry flow, the fifth screen output once had to contain the top text immediately followed by the `>` prompt. That couples the test to output layout: any line between them, or a change in where the prompt sits, breaks it. What matters is that the score reads 0, the top text shows "Best: 1", and no button is on screen. So I'll assert the two text lines without the trailing prompt and add a separate check that `Button` does not appear in that output. The test stays strict about leftover buttons and stops caring about formatting.

In the spawn-and-death test, the scene begins with one each of chicken, hunter and bomber and three random enemies, six in all. After the chicken dies, the old assertion wanted seven `Enemy` objects. That no longer matches; I expect six to remain, which I need to reconcile with the spawn logic in the game code before relying on it. Mine, treasure and explosion counts stay as they are. In the weapons test, `prey` is spawned at the origin and then moved to (0, 3.5, 20). Spawning straight at that point avoids a frame, or a start-up hook, where the prey sits at the origin where the player and weapons are, which could set off a hit or a proximity reaction before the test is ready. I'll keep the explicit position assignment afterwards, since it does no harm.

What the tests should pin down: exactly one projectile and the 20-unit splash at the chosen frame; the retry screen with score 0, "Best: 1", and no buttons; six enemies left after the chicken's death with the other counts unchanged; and the prey starting at its real position.